The continue-scene controller is hard to read because many of its locals have meaningless names. There is a throwaway `instance` used once for `DataManager.Instance`, a numbered `confirmWindowManager2` and `stringMaster2` in the purchase prompt, and an alias `adDisplayer2` whose only job is to attach a close handler through an explicit `Delegate.Combine`. The invitation strings are called `message` and `message2`, even though the first one is a title, and `ShowBannerAd` takes a parameter named `flag`. I want these renamed and simplified so the code says what it means. Behaviour must stay exactly the same, because this scene drives continues, purchases, ads and invitations.

Right now the controller works, but the names hide its intent. At setup it stores `DataManager.Instance` in a local called `instance`, uses it once to reach `game.target_user`, and passes that user to `friendListCell.SetData`. In the else branch that opens the miracle purchase confirm window, the locals are `confirmWindowManager2` and `stringMaster2`. The ad close handler is hooked up by copying `adDisplayer` into `adDisplayer2` and assigning the result of `Delegate.Combine` with an explicit `OnAdClosedDelegate` cast. In the invite flow, `message` holds `TXT_J1F_INVITE_TITLE` and `message2` holds `TXT_J1F_INVITE_MESSAGE`. `ShowBannerAd(bool flag)` branches on `flag`.

The cure is purely local. I'll inline the single-use `DataManager` local. I'll drop the numeric suffixes from the confirm window and string master locals, because that block is its own scope inside the else branch. Before doing that I still need to confirm that no sibling or enclosing variable in the same method already uses the bare names, since C# rejects a nested local that shadows an enclosing one. I'll name the invite strings `title` and `message` so they line up with the parameter order of `SendInvitation`. `flag` becomes `show`.

For the ad handler I'll use `+=` with an anonymous delegate instead of the alias plus `Delegate.Combine`. For a delegate-typed field or property, `+=` compiles to the same combine-and-assign, so the handler is still appended rather than replacing anything already there. The lambda still captures the original `adDisplayer` and destroys its `gameObject` on close. I considered leaving the explicit form to be extra cautious, but it adds nothing, and the alias only obscures which object is being wired. If `OnAdClosed` were a C# event, `+=` would be the only legal form anyway.

One edge case is the shadowing issue above. The method that builds `title` and `message` already has a `stringMaster` local, so the new `title` and `message` names must not collide with anything else in that method. I also need to keep argument order intact: the title string still goes first to `SendInvitation`, then the body. The comment about cancelled or empty invitations stays untouched. The other controllers in the game-clear flow are getting the same treatment, with names like `nextSceneEffect2` losing their suffix, so this fits a consistent cleanup.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than new behaviour. The target user shown in the friend cell is still `game.target_user`. The no-miracle prompt still uses the `TXT_F504A_NO_MIRACLE` and `TXT_F504A_BUY_MIRACLE` strings. Closing the interstitial still destroys the ad object. The invitation still sends the title and message keys in that order. `ShowBannerAd(true)` and `ShowBannerAd(false)` still behave as before. Compiling cleanly is the main check; a quick manual pass through the continue scene covers the rest.